The project is about to gain its own type named `Input`. Once it exists, every bare `Input` reference in gameplay and menu scripts will be ambiguous or resolve to the wrong type. Player movement, menu navigation, card and gallery browsing would then stop building or stop reading the keyboard, gamepad and touch. These scripts need to keep using Unity's input exactly as they do today.

In `ItanPlayer`, the movement code reads `Input.GetAxisRaw("Horizontal")`. It then overrides the direction with -1 or 1 when `Joystick1Button10` or `Joystick1Button11` is held. When `Platform.HasTouch` and mouse button 0 is down, it compares `Input.mousePosition` with screen points one world unit either side of the player. All of these rely on `Input` meaning Unity's class. With a project-level `Input` in scope, they probably resolve to that type instead, or become ambiguous.

I'll fully qualify each call as `UnityEngine.Input`. One alternative is a `using` alias at the top of each file, but that is easy to miss when files are added later. Renaming the new type would also work, but it is the wrong direction. The same qualification applies to `MainMenuLayer`, `CardInfoScreen` and `MainMenuGalleryScreen`, and probably to other scripts that still need a look. Behaviour must not change: the axis names, button codes and touch handling stay identical. The real check is that the project compiles once the new type lands, and that movement and menu input still respond the same way.